The Windows Forms timer computes its next tick time from the wall clock in milliseconds since year 1, while the timer manager that fires ticks works on its own time scale. Because the two scales differ, ticks may fire at the wrong time or not at all. Timers should schedule their next tick on the same clock the manager uses, so intervals are honoured reliably.

Right now both OnTick and Start read DateTime.UtcNow, turn the ticks into milliseconds since 1 January 0001, and add _interval to get _nextTimeStamp. OnTick also falls back to oldStamp plus the interval when the sum is not greater than now. The firing is probably decided elsewhere, by Xrw.XrwClientMessageBasedTimerManager comparing _nextTimeStamp against its own notion of "now". If that scale is not the same millisecond count, the stamps cannot be compared, which is the root of the mistimed ticks.

So I take the time base from the manager itself, calling XrwClientMessageBasedTimerManager.Now() and adding the interval in both places. I keep one computation rather than a private conversion that could drift from the manager. The old guard that keeps the next tick later than now goes away. I still need to check that Now() exists with that name, is static and public, and returns a ulong that grows over month ends, as the comments say. A test should start a timer and check that _nextTimeStamp lies one interval past the manager's Now(), both after Start and after a tick.